Classifying a brep's faces into top, bottom and XY groups alters the brep the caller passes in, because faces are extracted straight from it. The caller's geometry should stay untouched after classification, matching how GetBrepFaces already behaves.

Right now the loop calls brep.Faces.ExtractFace on the caller's own brep for each index. ExtractFace pulls the face out of its parent, so the input brep is mutated as a side effect. Later reads of brep.Faces[i] inside the same loop, and anything the caller does with the brep afterward, probably see a changed face list. GetBrepFaces avoids this by working on a duplicate, and I'll follow the same pattern: take one DuplicateBrep before the loop and extract faces from the duplicate, still indexing with brep.Faces[i].FaceIndex.

The null fallback for the 納まり part case stays as it is and still calls brep.Faces[i].ToBrep(), which does not modify the brep. I'll note in a comment why the duplicate exists. A test should check that the input brep's face count and geometry are unchanged after the call, and that the top, bottom and XY classification is the same as before.